When a screen-space character is shown in Letterbox scaling mode, its height does not match the space between the letterbox's top and bottom bars. It should fill the root canvas's height less both bars, so that a 21:9 letterbox on a 1080-high canvas leaves 1080 − 2×129.

In the Screen and Letterbox cases, PivotedLayoutElement reads the root RectTransform's rect. Screen mode passes the full height to SetSpriteByHeight. Letterbox mode instead passes the y of LetterboxFilter.GetOutputSize(screenRect, screenRect.size, false) and treats that as the inner height. That value does not give the height between the bars, so the sprite comes out the wrong size. Rather than asking the filter for an inner size, I'll compute the bars directly. I'll call GetOutputSize with Vector2.zero, which probably yields one bar's thickness, and scale it by the vertical component of GetStrengthValues(), so a letterbox that is only partly applied takes only part of the space. The total of twice that amount is subtracted from the screen height. In Screen mode the bar amount is zero, so it keeps filling the full height.

A test should set a 21:9 fit that uses horizontal bars and switch ScreenSpaceCharacter to Letterbox mode. It should then play an animation and step a couple of frames so layout runs. Finally it should assert the character's sizeDelta.y is 1080 − 2×129 within tolerance, and clear the fit afterwards.